The device object exposes its serial port through a member named strUUTComPort. The "str" prefix suggests a string, but the member holds a SerialPort object. Code opens, closes and reads through it, attaches DataReceived handlers to it, and assigns it the port that AutoDetect finds. The name misleads anyone reading the connection, diagnostics, configuration or test-filter code. The member should be renamed so its name says it is a serial port, and every place in the application that uses it should move to the new name. Behaviour must not change at all.

In this file, zImuDevice.strUUTComPort is closed before AutoDetect runs. It is then reassigned from autoDetect.port, opened when IsOpen is false, and finally assigned to spSerialPort so that the test-filter commands go through it. It is used as a SerialPort everywhere, never as text. The "str" prefix is simply wrong. The parameter spSerialPort already shows the convention that a serial port carries an "sp" prefix. Renaming the member to spUUTComPort fits that convention and matches the "sp" prefix already used by spSerialPort.

A plain rename is the whole change. I am not wrapping the member in a property or changing how the port is shared. The comments here and elsewhere depend on the port object being shared: myComport and the device member refer to the same object, and spSerialPort is pointed at the device's port. Handlers attached with += and removed with -= on DataReceived must still see one object. So I keep the member's type and what it refers to exactly as they are, and change only the identifier. The comment that says spSerialPort refers to the device port also names the member, so I update its text to match.

The member's declaration is in the device class, which I still need to look at and rename. Every reference across the project has to move with it. That includes the connect and tab-selecting code, axis-rotation writing, configuration, auto-detect handling, diagnostics, which passes the port to ProcessCollectingDiags, and the code that passes it to ProcessSetConfigSettings. Any reference I miss will stop the build, so the compiler catches them. Anything that reaches the member by name as a string, through reflection or serialization, would not be caught, and I should search for that. No test has to pin new behaviour. A successful build and one connect, diagnose and disconnect run against a device should behave exactly as before.